The firing helpers in PCShoot, Fire1 through Fire4, take two integer parameters named index1 and index2. Those names hide their roles: one selects an entry in bulletName and the other selects an entry in pos. Anyone reading or calling these methods has to trace the bodies to learn which argument picks the bullet and which picks the spawn position, and that makes it easy to swap them. The parameters should be named for what they select, and the behaviour of every fire method should stay exactly as it is now.

Right now each of Fire1, Fire2, Fire3 and Fire4 takes (int index1, int index2). The body asks Singleton<ResourcePool>.Instance.GetFromFreeList for bulletName[index1] at pos[index2]. Fire1 does this once. The coroutines do it two, three or four times, with yield return new WaitForSeconds(timeSub) between the calls. Nothing is broken at runtime. The trouble is that the signature says nothing, so a caller has to read the body to learn that the first argument picks the bullet type and the second picks the spawn point. It is the same kind of naming cleanup as clips becoming players in BGMPlayer, and the swapped currentRow/currentCol in AnimateSprite, so I want these names to carry meaning too.

I'll rename index1 to bulletIndex and index2 to posIndex in all four methods. That matches the two arrays they index and leaves parameter order and types alone. I'm keeping the four separate methods with their repeated bodies instead of folding them into one coroutine with a shot count. That would be a real restructuring and would need call sites changed. This task is only about clarity, and it should not touch control flow or timing.

Since the rename is local to each method, callers that pass arguments by position keep working without changes. One thing I still need to check is whether any caller uses C# named arguments, such as index1:, or starts these coroutines by string name through StartCoroutine with parameters. A named-argument call would fail to compile after the rename, so a project-wide search for index1 and index2 near these calls is worthwhile. String-based StartCoroutine takes only the method name and at most one positional value, so it isn't affected. I also have to make sure each occurrence in every body is renamed, including the lines with trailing whitespace or tabs, so that no old name is left behind to cause a compile error.

Behaviour doesn't change, so no new logic needs a test. What's worth fixing in place is the mapping. For each FireN, calling it with a given bullet index and position index should produce N spawns of bulletName[bulletIndex] at pos[posIndex], with the timeSub delays between them. A test like that would catch it if someone later swaps the two arguments. In practice, checking that the project compiles and that firing looks the same in play mode covers this change.